DownTimeScript has misspelled identifiers: the flag meant as "whether continuous" is spelled like "weather", and the cleanup method ends in "Ove" instead of "Over". This misleads readers and anyone searching the code. The names should read correctly without changing behaviour.

In the DownTimer coroutine, once currentCount equals downTimeCount and downTimeCount is not zero, a private bool field spelled weatherContinuous is set. When that flag is true, DownTimeOve is called, which stops the coroutine and destroys the component. Both names are typos. The flag records whether the count has been reached continuously and has nothing to do with weather, and the method name is just missing an "r". I am renaming them to whetherContinuous and DownTimeOver. It is a pure rename: the condition, the call order and the method body all stay as they are.

The field is private, so its uses stay inside this class. DownTimeOve has no access modifier, which in C# makes it private, so outside callers are unlikely. Still, I will search the project for the old names, including string-based calls like SendMessage or Invoke, because a plain rename would not update those. There is no new behaviour to test. The test only needs to show that the component still destroys itself once the count is reached.